Code that only knows a swimmer's licence cannot ask the entry manager for the swimmer's additional description without making up an event key. Lookups of event nodes for new entries also pass a bare empty phase that nothing explains. Both should be simple, documented calls for new callers.

Today csEntryManager.getAdditionalDescription requires an eventKey, even though its doc comment only describes swimmerLicense and some callers only have the licence. I will make eventKey optional with a null default, keep it in the same position, and leave brackets as the last optional argument, so existing calls still compile. The real risk is inside the method. I still need to check that it handles a null eventKey, and not only an empty string, before any event-specific lookup. If it does not, that branch has to be guarded.

For the phase given to csStartListManager.findEventNode when placing new entries, callers probably pass a literal "". I will add a named public constant in csEntryManager whose comment says the empty phase means the event is matched by key and internal id. I prefer that to a separate overload of findEventNode. A test should call getAdditionalDescription with only a licence and expect no failure, and should check that the empty phase still finds the event node.